When a quantitative guideline value record (QunGuiValueInfo) is edited and saved, any change to its remark is silently lost. The remark is written only when the record is first inserted, so later edits keep the old text. This holds whether or not the value has a dependency reference. Users expect the remark they type to be kept on every save, just like the comparison sign, value and defining person. The save should persist the current remark for existing records too.

The save routine builds an insert statement and an update statement for the QunGuiValueInfo layer in two branches. One branch writes DependRefID as null, and the other writes the real DependRefID from m_ValueDependInfo. Both insert statements pass @Remark. Neither update statement sets Remark; they stop at DefTime and the Where QunID clause. A comment in the second branch already notes this: the remark is saved only on insert. The update command also binds only @CompSign and @DefPerson. So editing an existing value leaves its stored remark unchanged, and nothing reports an error.

The fix is to add Remark=@Remark to both update strings and bind @Remark on the update command as m_Remark ?? "", matching how the insert and the other text parameters handle null. I use a parameter instead of building the text into the SQL string, as the other numeric fields are. Remarks are free text, so quotes in them would break a concatenated statement. CompSign and DefPerson are already passed as parameters for the same reason. The comment about the missing remark goes away because it no longer holds. Nearby code is being changed in the same spirit. The depends-on-qualitative loader now reads DefPerson along with Remark, and a failed AdjustProcessPRI now stops the save. I still need to check whether other update paths in the project leave Remark out in the same way.

A test should load an existing record in each branch, change only the remark, save, and reload, then expect the new text. A null remark should be stored as an empty string. Remarks that contain apostrophes should round-trip unchanged.